The ECG and signal-quality graph code uses misleading variable names. In the signal-quality series, a flag called `first` actually means the opposite of what it says, and the ECG graph has similar problems. The names should say what the values mean, without changing any plotted output.

In the signal-quality builder, `first` starts false. Inside the loop over `ecgData`, when `i > 0`, a `DataPoint` at `timestamp / 1000` is added if `!first` or if `SigQual` differs from the previous sample, and then `first` is set to true. So the flag records that a point has already been plotted. A reader sees `!first` and reads "not the first", which is backwards. I am renaming it to `firstPointAdded`, which matches the assignment and the test. I am not inverting the flag's sense, because that would mean flipping its initial value, the condition and the assignment together, for no clear gain.

The same clean-up goes into the ECG graph. There, `msStep` counts samples and needs a comment to say so, and `distancePerSecond` is really a sample rate. These become `sampleIndex`, `samplesPerSecond` and `msPerSample`, and the "despite its name" remark goes away. Nothing else should change. An existing or new test should confirm that the emitted points, both their timestamps and their `SigQual` values, are identical before and after.